The method in UIStageInfo that fills in the stage info panel looks up the panel's center anchor and stores it in a local named `transtemp`. About a dozen child lookups for the stage name, description and the three task rows hang off that local. The name says nothing about what it holds, so the method is harder to read and review than it needs to be. I want the local to have a name that says it is the panel's center anchor. Behavior must stay exactly the same.

Right now the method builds a `DataStage` from `stageId`. It finds "ui_stageinfo/Anchor_center" with `GameObject.Find` and keeps that transform in `transtemp`. Every other transform in the method comes from `transtemp.FindChild`: the stage name label, the description label, the three `Sprite_taskN` nodes, and their `descN` and `countN` children. So `transtemp` is the root of the whole lookup block. A reader has to go back to the `Find` call to learn what it is. Nothing is broken; only the name is unclear.

I'll rename the local to `anchorCenter`, which matches the last part of the path it is found by. I'll update all eleven `FindChild` calls to use it. I'm not adding a serialized field or caching the transform on the class. That would change when and how the lookup runs. This task is only about readability, and the current code fetches the anchor fresh each time the method runs.

The variable is local to this method, so no other code can refer to it and nothing else has to change. The string paths, the `FindChild` calls and the label assignments from `info.Name` and `info.Description` all stay the same. A missing anchor or child still fails the same way it does today. There is no new logic to test. The useful check is that opening the stage info panel still shows the correct stage name, description, task descriptions and counts for a given stage, exactly as before.